The hangar tests have no shared way to move to a chosen ship or to go on to the missions screen through the game's own buttons. Each test would repeat the carousel taps and waits. Tests need one reusable way to reach a named ship and then the missions screen.

The abstract GameTest base already gets a test to the hangar by tapping "Play" and running three frames. Tests now need to go further. They must slide the carousel to a named ship, buy it if it is still locked, and go to Missions. Each "Right" tap starts a slide, and the carousel test waits 1.1 seconds between its later taps, though not between its first two, so a helper waits the same way. I take the ship's index from Scenes.Ships and tap "Right" that many times. Then I tap "Buy" only when PlayerPrefs has no "true" for ship + "Unlock". An unlocked ship makes "Buy" act as Go, so one unconditional tap would push an owned ship straight to Missions.

For ToMissions, I tap "Buy" on the current unlocked ship and run three frames, the same as ToHangar does. Hangar's purchase check has to change from > to >=, so gold equal to the price buys the ship. Buying PhotonM with exactly 10000 should leave 0 gold and make it the current ship.